On the admin settings page for departments (Wy_bm), deleting, editing or adding a department succeeds and reports so in the status label. The grid, though, keeps showing the old rows until the page is reloaded. A deleted row is still listed, and an edit or a new entry does not appear. After each successful change the grid should show the current data straight away.

Right now the GridView1 row-deleting handler looks up the Wy_bm by its DataKey and deletes it inside a TransactionScope. It calls ts.Complete() and sets Lbl_bm_ts to "删除完成！", but it never rebinds the grid. The update path saves, sets "更改完成！" and resets GridView1.EditIndex to -1, again without rebinding. The add path does the same. The stale display comes from the missing data-bind; the database state is correct.

The page already has BindData(), so I'll call it after each of the three operations. I'll place the call just after each using block closes, not inside it. That way the reload runs once the scope has been disposed, outside the ambient transaction, and reads the committed state. If SaveChanges throws, control jumps to the catch, so no rebind happens. That seems acceptable, since the message reports the error anyway. Resetting EditIndex before the bind matters so the edited row leaves edit mode. I'll also update the comments that said the grid was not rebound. A test should delete, edit and add a department, then check that the grid reflects each change on the same postback.